Throughout the codebase, values that are already strings are still wrapped in Convert.ToString before use, including the DP firm number passed to getDPCompany here. These calls add noise and hide the real types. The wrappers should go, with behaviour left exactly as it is.

Here, getDPCompany receives Convert.ToString(lnDpfirmnumber) as its second argument, alongside the depository selector built from tcCDSLClientboid and tcNSDLBoid. lnDpfirmnumber is probably already a string, so the conversion adds nothing. For a string argument, Convert.ToString returns the same reference, and a null stays null. The empty-string substitution only happens for a null passed as object. So passing lnDpfirmnumber directly should leave the call unchanged. I still need to confirm its declared type and that getDPCompany's matching parameter is a string. If it is numeric, or if an overload would now be picked instead, the call changes meaning and the wrapper has to stay.

This is one spot in a wider sweep of redundant conversions on split results, string parameters and ToString() output. Calls on genuinely object-typed values, such as DataRow cells, keep Convert.ToString because there it maps null and DBNull to "". The existing comment about lcMessage being overwritten still holds. A test should pin down that the same firm number reaches getDPCompany, including empty and null cases, and that lologo, lcDatastring and lcError come back as before.